The UPS drop-location lookup has its Locator endpoint hardcoded in the source. Switching environments, for example to a test endpoint, or following a UPS address change means rebuilding the code. The endpoint should come from the application's configuration, like the other UPS settings, so it can be changed per deployment.

The method that builds the list of DropLocation results sets baseAddress to a fixed production UPS Locator URL. That string becomes the HttpClient BaseAddress. Every other UPS value in this class (EmailGeral, EmailNome, EmailError) is a static field read from ConfigurationManager.AppSettings under a "UPS." key. The SOAP clients for Void, LBRecovery and Ship also read their Url from AppSettings in their constructors. The Locator call is the odd one out. I'll add a static LocatorURL read from "UPS.LocatorURL" next to the email settings and use it as baseAddress. That keeps the current pattern and avoids a separate config mechanism.

The config files still need a look: the new key has to exist in each environment's app settings. If it's missing, LocatorURL is null, and creating the Uri throws at runtime rather than falling back to anything. A test should confirm the configured value reaches the HttpClient BaseAddress. It should also pin down how a missing key behaves.